The setup menu's VR toggle has no automated coverage in the menu tests. A test should confirm that the VR button switches its label between "VR On" and "VR Off", hides and then restores the on-screen joypad, and puts the main camera into a half-width view. That way, regressions in VR mode are caught.

The menu test already clicks through language choices and the chat toggle, using helpers such as Click, Label and Shown together with state on Main and env. The VR button, SetupMenu/Button26, is not exercised at all. I'll add a toggle round-trip right after the Game/Button1 clicks and before the chat check. After the first click, the label should read "VR On", Game/Joypad should be hidden, and Camera.main.rect.width should be 0.5f, which is what a split-eye viewport implies. After the second click, the label should return to "VR Off" and the joypad should be visible again.

Toggling twice leaves VR off, so the chat assertions that follow see the same state they saw before. I'm asserting an exact float equality for the width. That assumes the VR code sets exactly 0.5f, which I still need to confirm. I don't assert that the camera width is restored after switching VR off. The test should mainly pin down the label text and the joypad visibility in both states.